The generated AUTOSAR V4xx implementation classes are inconsistent about how their DeleteChild methods hand deletion off to child collections such as ShortNameFragments, Annotations, HwAttributeValues and HwCategoryRefs. Some use a soft `as IAutosarObject` cast, others hard-cast to IAutosarObject or to the concrete AutosarObjectBase. Collection-delegated deletion should be expressed one uniform way across every class, so the pattern is predictable and not tied to a concrete base class.

In this class, DeleteChild walks each property in turn. For a null argument every branch runs, and the method clears everything. For a non-null argument it stops at the first property that holds the object. Collection properties are handled by casting the collection with `as IAutosarObject` and calling DeleteChild on it. If the collection did not implement that interface, `as` would yield null and the call would fail with a NullReferenceException rather than a clearer InvalidCastException. Related classes do the same job with `(IAutosarObject)` or `(AutosarObjectBase)` casts. So one operation exists in three spellings, and some of them depend on the concrete base type. I am settling on IAutosarObjectBase as the single interface through which collection deletion is reached, probably because that is where DeleteChild really belongs.

Here I only replace the cast target in the ShortNameFragments, Annotations, HwAttributeValues and HwCategoryRefs branches. I leave the `as` form and the control flow untouched, so the early returns and the clear-everything path for null keep working as before. Every other implementation class needs the same swap. I still need to confirm that each collection type implements IAutosarObjectBase and exposes DeleteChild through it. A test should delete a single annotation and a single HwCategoryRef and check that only those go, then call with null and check that every collection is emptied.